Cloning a cell's settings loses part of its formatting. After a cell is copied, the copy no longer has the fixed border colours, the fixed pattern fore and back colours, or the font style and underline settings of the source. A duplicated cell then generates different code from its source, and users see colours and styles disappear when they copy cells in the designer. A clone should carry every one of these settings. It should also keep the source's font "apply" state exactly, including when that state is off.

The cell's Clone method copies its members field by field into a new CellInfo. For the font it copies only the shared Font reference and Apply. For the box and the six lines it copies BorderStyle and BorderColor. For the pattern it copies PatternStyle, BackColor and ForeColor. The fixed colour properties are never copied: FixedBorderColor on the box and on each line, and FixedForeColor and FixedBackColor on the pattern. FontStyle and FontULine are not copied either. The clone is left with whatever defaults a new CellInfo has, so it silently drops this part of the source's formatting.

The fix is to assign the missing properties in Clone next to their siblings, so each group stays complete. Order matters in one place. Setting FontStyle or FontULine switches Apply on. If I assign them after Apply, a source whose Apply is false would produce a clone with Apply true. So I assign the two font properties first and Apply last. I'll add a comment there so nobody reorders them later. I could write straight to backing fields instead, but going through the public properties matches the rest of the method. Keeping the order right is simpler than working around the setter's side effect.

Font stays a shared reference, as the existing comment says. I am not changing that here. Border and pattern colours are probably value types, so plain assignment is enough for them, though I should check the colour type. The other blocks in Clone, such as alignment and orientation, I leave as they are.

The test should set fixed colours on the box, on one straight line (LineLeft) and on one diagonal line (LineRightUp), plus both fixed pattern colours. It should also set a non-default FontULine and FontStyle and then set Apply to false. It then clones the cell and checks all of these values on the copy in one comparison. The Apply=false case is the important one, because it catches the ordering problem. Separately, the code generator's fill check and the open-book line endings are getting small fixes alongside this. Those have their own tests.